The iOS binding tests in CalriTix.iOS.Tests carry bare tags such as "// I7" and "// I9" above many facts. Some are alone on a line and some are prefixes like "I7: …". Nothing in the test file explains them, so they mean nothing to someone reading or maintaining the tests and only add noise. I want these tags gone from the test comments. Each test should be described by its name and any plain-language comment that actually explains behaviour. Those explanatory sentences should stay, minus the tag, and should still read as proper sentences.

Right now many facts in this test class have a comment marker above the [Fact] attribute. Some, like RegisterForRemoteNotifications_SendsTheDeviceToken, GetPushNotificationsRegistrationStatus_ReturnsWhatTheNativeSidePasses, ConsoleLog_Block_HandsMessageSeverityAndTagsToTheHandler and DataWalletPolicyChange_Block_RunsTheAction, have only "// I7". Badge_SetGetUpdateAndClear_SendTheCountToFABadge has "// I9". Others start a real explanation with "I7:", for example the note that the received handler's result goes back to the native side and is NoData when there is no handler, or that the URL handler decides whether a URL opens and opens it when there is none.

The problem is that "I7" and "I9" are opaque. The file never says what they refer to, and the test names already say what each test covers. A reader sees a code they cannot resolve. Worse, it suggests some link to an outside list that a maintainer would feel bound to keep up to date. Removing the tags makes the comments stand on their own.

There are two kinds of comment, so I handle them differently. Where the tag is the whole comment, I delete the line. A comment with no content left is worse than none, and the descriptive test name already does the job. Where the tag prefixes a sentence, I keep the sentence, drop the "I7: " prefix and capitalise the first word. The explanations carry real information about defaults and fallbacks, such as nil clearing a nullable handler so the native side uses its default, or missing url and parameters staying null. That information should survive.

I considered replacing the tags with longer descriptive comments, but that would only duplicate the test names. I also considered leaving the tags and explaining them in a header. That still keeps a reference the file can't justify, and the task is to drop the tags rather than document them.

There are a few edge cases. Some sentences continue onto a second comment line, as in the notification-forwards comment about completion blocks invoked after the call returned. Only the first line changes there, and the continuation must stay aligned and read naturally. I also need to make sure I catch every tagged comment in the file, including any outside the hunks I'm looking at. The same tags probably appear in other test files or in the production sources, so those need a look and the same treatment, so the convention doesn't survive half-removed.

This is purely a comment edit, so no test behaviour changes and no new test is needed. The check is that the test project still compiles and every fact passes exactly as before. A search for "I7" and "I9" in comments should then find nothing left in the file.